The chart-rendering methods in ChartControl leak GDI+ resources. Each call that builds a chart bitmap makes a Graphics object plus several brushes, pens and a GraphicsPath, and never releases them. Each call also builds a fresh Region just to set the clip, and that Region is never released either. On a server that renders many charts, these unmanaged handles pile up until the finalizer gets to them, or the process runs out of GDI handles. I want every chart method to release what it creates once drawing is finished, while the returned images stay exactly as they are now.

In this file, each chart method creates a Graphics over the output image, along with its brushes and pens (brush, pen, shadowBrush, shadowPen, borderPen) and a GraphicsPath. It then clips with graphics.Clip = new Region(path). The Region is built inline and never kept in a variable, so nothing can ever dispose it. The other objects are also simply dropped when the method returns the image. The cause is unmanaged GDI+ handles that only the finalizer frees.

For the clip, I'll call graphics.SetClip(path) instead of assigning a new Region. This clips to the same path but needs no Region object of our own, so the unreachable allocation goes away. At the end of each method, just before return image, I'll dispose the Graphics and each pen, brush and path the method itself created. I leave the image alone, since the caller owns it. The third radar-style method only disposes shadowBrush, shadowPen, borderPen, path and graphics. I need to check what brushes and pens it really creates before I assume it has the same set as the others. I'm choosing explicit calls at the end over using blocks because they keep the existing structure intact. The downside is that an exception partway through drawing still leaks, which I accept for now. The pointImage disposal inside the loop already exists, and I keep it.

The sibling chart files should get the same treatment. Where they currently reset the clip with new Region(), that becomes ResetClip(). Per-series brushes created inside loops also need disposing. A test should render each chart type and compare the output bitmaps with the current output, to confirm that clipping and drawing didn't change. It should also render many charts in a row and check that the GDI handle count stays flat.